When a transient service registered as a singleton stops with AutoLoad set, the service manager forgets the instance but never builds a replacement. The next caller pays the build cost, and listeners expecting the service back get nothing. A stopped AutoLoad singleton should be rebuilt and cached at once.

In `_onTransientServiceStopped`, the handler unsubscribes from the stopped service, nulls `_serviceInstance`, and calls `GetInstance()` again only when the event args carry `AutoLoad: true` and the factory mode is `ServiceFactoryMode.Instance`. That is the wrong mode. An Instance-mode result is not kept, so rebuilding it is wasted work. A singleton, which is what `_serviceInstance` caches, is never rebuilt. The doc comment states this backwards behaviour outright. The fix is to make the condition check `ServiceFactoryMode.Singleton` and rewrite the summary to match.

`Constructor` is now an alias of `Singleton`, so constructor-mode services are covered by the same check. Probably `GetInstance()` re-subscribes to `Stopped` on the new instance, so repeated stops keep rebuilding. That needs a look. A test should register a `TransientClock` as a singleton, fetch it, and stop it with AutoLoad set. It should then assert that `Built` rose and that the next fetch returns a new cached instance. A stop without AutoLoad should leave the cache empty.